The experiment storage actor's helpers for archiving, deleting, filtering and renaming experiments no longer build. They still refer to an older shape of the experiment record, the actor arguments and the storage state. The `LogLevel` reference also probably no longer resolves to a single type. The helpers need to work against the current types and keep their behaviour. Archiving should still move the `.dyno` file into the archive directory under the first free name and remove any existing report. The auto-delete list update should still leave the rest of the state as it is.

This file holds small function objects that the storage actor uses. There is a predicate that matches an experiment by id, a projection that yields the name used for files, the archive step, the failure handler, filters over id lists, and a state update that swaps in a new auto-delete list. All of them are written against members that the surrounding types no longer have: `experiment.id` and `experiment.fileName`, `args.folders`, `state.autoDeletedExperiments`, and a state constructor that takes experiments, generations, lifeSign and pending. The neighbouring code already uses `Experiment.Id` and `name`, `args.directories`, and a state made of `experimentList`, `autoDeletedExps`, `actions`, `rehydrationActor` and `sizeAsDiameter`. This file has to follow those names.

The fix is to rename the member accesses, not to reshape the types. I could add compatibility members such as a `fileName` property on the experiment or a `folders` alias on the arguments. That would leave two names for the same thing, and the sibling files have already moved to the new names. The experiment's `name` is now also the file stem, so `FileNameOf` simply returns `e.name`. The `.dyno` and `.pdf` extensions stay appended at the call sites, as the comments there describe.

The archive step keeps its order and semantics. `findFirstAvailableName` is called with the experiment's name and a starting index of 0, so an existing archive entry is not overwritten. The data file moves from `directories.experiments` to `directories.archive` under the returned name. Only after that move is the report looked up in `directories.reports`. The report lookup uses the experiment's own name, not the archived one, because the report was written under the name the experiment had before archiving. A missing report is not an error. If the move throws, the report is left in place and `DeleteFailed` logs the failure with `experiment.name`. I only update the comments that mention `fileName`.

The state rebuild in the auto-delete update is the one place where I have to decide what carries over. The new constructor takes `experimentList`, the new auto-delete list, `actions`, `rehydrationActor` and `sizeAsDiameter`. I pass everything from the captured state except the list being replaced. Otherwise a pending rehydration actor reference or the size-as-diameter flag could be lost silently. The old comment lists fields that no longer exist, so I shorten it to say that only the auto-delete list changes.

For logging, the file probably also pulls in NLog for its file logger, and NLog has its own `LogLevel`. `DebugLevel` and `ErrorLevel` belong to Akka's enum and go through `ctx.Log`. So I add an alias pinning `LogLevel` to `Akka.Event.LogLevel`, the same way the sibling file does. The other helpers that use `Id` need a matching look as well: the rename predicate against `info.experimentId` and the "not in id list" filter.

The first test is that the project builds. Beyond that, I want to check four behaviours. Archiving an experiment whose name is already taken in the archive should produce a new free name and leave the existing entry intact. The report should be deleted under the original name, and archiving should still succeed when no report exists. A failing move should be logged and should not stop the actor. Changing the auto-delete list should keep `experimentList`, `actions`, `rehydrationActor` and `sizeAsDiameter` unchanged.